When a bound amount or decimal field has no value, such as a database NULL, the binding's formatting to text throws an exception instead of showing an empty box. Empty values should show as blank text, and non-null values should keep their current currency and decimal formats.

SumaToString and DecimalToString are Format handlers for bindings. When the target type is String, each one casts e.Value straight to decimal and formats it, with "C" for amounts and "0.00###" for other decimals. If the underlying column is NULL, e.Value is DBNull.Value, or possibly plain null, and the unboxing cast throws InvalidCastException or NullReferenceException. A form bound to a row with empty fields then fails instead of rendering.

I'll guard both handlers the same way. If e.Value is null or DBNull.Value, the handler sets an empty string, and otherwise the existing formatting runs unchanged. An empty string fits better than formatting zero, because zero would make a missing value look like a real amount. The early return for non-string targets stays as is. StringToDecimal is the reverse direction, and it probably needs a look for how an empty string comes back. Tests should check that null and DBNull give "", that 12.5 still gives "12.50", and that the currency output is unchanged.